When I catalogue several media one after another and pick the same author and publisher from the lists each time, only the first record comes out right. Later records lose those list choices, so the saved author and publisher are wrong or empty. Each new medium should store exactly what is selected in the lists, even when it is the same entry as in the medium before.

MedienFelderLeeren clears every field when a new medium starts through cmdLast. The list controls (lstMedArt, lstSys, lstAutor, lstAutor2, lstAutor3 and lstVerlag) are cleared by setting Text to an empty string. For these WinForms list controls that probably does not reset the selected index. The old selection stays in place, or the control ends up out of step with it. When the user or the test then sets SelectedIndex = 0 again, the index does not change. No selection-changed handling runs, so whatever reads the choice on save probably gets an empty or stale value. Setting Text to Nothing makes these controls drop their selection (SelectedIndex -1), so choosing the same entry again counts as a real change.

I only touch the list controls. Plain text boxes keep "", because there an empty string is correct. I will still check whether other places reset these lists with "" in the same way. The test should save two media in a row with the same author and publisher picked from the lists. Both rows should carry the author, the publisher and SYS, and there should be no messages.